The version-code enum for SINPED layouts only knows codes 100 through 109 (enum values 0 to 9). Files declaring later layout versions, with codes 116 through 125 (written in the file as version 017 through 026), have no matching value. Such files cannot be represented or processed through the interop layer. Support for these newer version codes is wanted, so current files can be handled. Existing codes and their numeric values must stay exactly as they are, because consumers depend on them.

CodVerEnum maps layout version codes to enum values by offset. vlVersao100 through vlVersao109 hold 0 through 9, and the doc comment says the value plus 100 gives the code. The last member, vlVersao109, is documented as layout 024 with effect until 31/12/2015. Nothing covers later layouts, so a file carrying code 116 or higher has no enum member to land on.

I keep the same offset for the new members: vlVersao116 = 16 through vlVersao125 = 25. That leaves a gap at 10 to 15, for codes 110 to 115, which I leave undefined. Any code that converts by offset keeps working unchanged. Packing the new members at 10 upward would break that rule and silently mislabel values. Existing members keep their values because callers across the interop boundary probably persist or pass the raw integers. Each new member's comment records the code as it appears in the file (017 through 026). The class-level summary now describes both ranges.

Because the range is not continuous, anything that loops over the enum numerically or checks a 0–9 range may need updating. Switch statements that map CodVerEnum to layout handling may also need a look, and parsing of the file's version field still has to be checked. Tests should cover several things: every new member's integer equals its code minus 100; codes 110 to 115 do not resolve to a defined member; and the old values 0 to 9 are unchanged.